The full-text search code is moving to Lucene.Net 4.8, and this file still aliases Version to a type that no longer exists there. The query language's composer also needs words analysed exactly as query terms are, with optional stop-word removal, without a database instance.

The file aliases Version to Lucene.Net.Util.Version, which Lucene.Net 4.8 replaces with LuceneVersion. I switch the alias so the rest of the file keeps compiling. The composer needs the same analysis that PrepareQueryTerms gives, but it has no database, so it cannot reach the analyzer through one. I add a small internal static accessor that constructs an Analyzer directly rather than threading a database into the composer. PrepareQueryTerms returns null for empty text, so I coalesce to an empty array.

A settable StopWords collection lets the composer drop further words after analysis. When it is null, nothing is filtered. I read it into a local once so a concurrent reassignment cannot change the filter mid-call. The comparison uses the collection's own Contains, so case handling depends on what the caller supplies. The analyzer probably lowercases first, so stop words should be lowercase.

Tests should pin three cases: empty text yields an empty array, not null; with StopWords unset, every analysed term comes back; with StopWords set, matching terms are removed.